The screen renderer still calls the old belvaRa helpers for logging, drawing, event data and expiration checks. The rest of the project is moving to the viewMAX-named equivalents, and the group and cluster displays are being switched over alongside it. Left as is, this file depends on helpers that are being retired and will probably stop compiling. The QR code call also needs to resolve to the intended shared helper. The renderer should use the current helpers. Rendering, uploads, logging and the public EventItem property should behave exactly as before, so terminals keep getting the same screens.

This renderer sits in the belvaRaScreen namespace. It uses belvaRaDrawing for PictureSize, ChangeColor, WriteDemoText, ConvertToBitmap and the ImageType values (vmScreen, vmMovieSys) that go into NVImage and NVFTPUpload parameters. Every catch block logs through belvaRaLog.WriteToLog. It asks belvaRaEvent.EventDBTask.CheckForExpiration for the upload status. Its shared EventItem field and property are typed as belvaRaEvent.EventItem, and the plain {$QRCode} token calls an unqualified SharedFunctions.CreateQRCode.

The problem is that these helpers are being consolidated under viewMAX names. viewMAXDrawing is gaining PictureSize, and GroupDisplay and ClusterDisplay are already being pointed at viewMAXLog, viewMAXGroups and viewMAXDrawing. If this file keeps the belvaRa names it probably breaks once those classes go away. Even if they linger, it would mix two generations of helpers.

I could leave thin forwarding shims named belvaRa* or add import aliases. Either choice would hide the move and keep the old names alive indefinitely. I'd rather qualify each call explicitly with the viewMAX class, which is what the sibling files are doing. The same goes for the Imports line, which moves to talvaTix.viewMAXEvent. I'm deliberately not renaming the belvaRaScreen namespace, mModule, or the belvaRaModule variables in the other files. That is a separate, wider rename, and keeping this one to call sites makes it easy to review. For the QR code I'll write viewMAXScreen.SharedFunctions. From inside belvaRaScreen, the bare name probably resolves to the wrong class or fails to resolve, so full qualification removes the doubt.

There are edge cases to watch. The EventItem property's type changes, so any caller that assigns a belvaRaEvent.EventItem to it has to switch too. I still need to find those callers. The ImageType members vmScreen and vmMovieSys must carry the same numeric values in viewMAXDrawing, because they are written straight into the @Type column. viewMAXEvent.EventDBTask.CheckForExpiration must keep the same signature and return the same status characters. The new PictureSize reads Width and Height from NVScreenSizes and leaves the ByRef bitmap untouched when no row matches. I should check that this matches what the old one did, because the caller immediately calls Graphics.FromImage on that bitmap. ChangeColor, WriteDemoText and ConvertToBitmap need to exist on viewMAXDrawing with unchanged signatures, and I need to check that too.

Beyond this file, anything else that still imports belvaRaEvent or calls belvaRaLog or belvaRaDrawing has to move as well, so a project-wide search is needed. The ClusterDisplay call to PictureSize is already moving to viewMAXDrawing. The movie job still writes status "N" and the image job still takes its status from the expiration check, and neither of those behaviours should shift.

For tests, I want to render a known template through both rendering paths and compare the bitmap dimensions and pixels with the current output. That covers gradient backgrounds via ChangeColor and protocols 3 and 5 via ConvertToBitmap. An upload should produce NVImage and NVFTPUpload rows with the same Type values and a status equal to what CheckForExpiration returns. A template containing {$QRCode} should draw the code for mEventItem.RoomID in the field rectangle. Forcing an exception, for example with a bad connection string, should still write an "ERROR > " entry through the new logger and return Nothing where the function did before.